When this team form is closed, it stays subscribed to the code-table mapping change event, so it is never released. The next mapping change then runs cleanup on a form that is already disposed. The secondary individual form the team form holds is also never disposed. Separately, edits to the team records themselves are not counted as unsaved changes, so the user can lose them without a prompt. Closing the form should release it cleanly, and team edits should be detected like the other tables' edits.

In the constructor, the form subscribes to CodeDataSetRules.TableMappingsChanged with an anonymous delegate that calls ClearData and dsSeek.Clear. An anonymous delegate that isn't stored anywhere can't be unsubscribed, and CodeDataSetRules is probably a static or long-lived holder, so every closed form stays referenced. Each later mapping change then calls ClearData on disposed instances. The fix is to move the body into a named private handler, CodeDataSetRules_TableMappingsChanged, and detach it in Dispose when disposing is true. Keeping a field with the delegate would also work, but the named method is simpler and reads better. In the same disposing branch I also dispose _individualForm if it is non-null and set it to null, so the owned child form doesn't outlive its owner. I do this before the existing components disposal and leave base.Dispose as it is.

HasDataChanges currently checks only IndividualTable and TeamIndividualTable. Changes to dsTeam.TeamTable slip through, so closing or navigating away can silently drop team edits. I add TeamTable to the same OR chain with the same true argument. Tests should check two things. First, after disposal a mapping change no longer calls ClearData on the disposed form. Second, modifying only a TeamTable row makes HasDataChanges return true.